The favorites-loading page calls helpers with one-letter names such as SessionManager.B, SessionManager.o, SessionManager.n, SessionManager.g, ConnectionChecker.A and HttpClientHelper.C. Nobody can tell from a call site whether it checks connectivity, saves favorites, closes the app or touches credentials, and the comments repeat these opaque names. Other pages are moving to the project's descriptive profile and device-info helpers, and this page should call the same meaningful names, with comments to match. Its behavior must stay exactly as it is: same fetch, offline fallback and alert outcomes.

Right now the page checks connectivity with ConnectionChecker.A(). When online, it fetches JSON through HttpClientHelper().C(). It deserializes the JSON and only then stores it with SessionManager.B, so a malformed reply throws before the saved copy is replaced. When offline, it reads the saved copy with SessionManager.o() and treats a value equal to StringTable.Text3() as "nothing saved". If the list is empty, declining the alert calls SessionManager.n(). If it is not empty, accepting calls n(), and declining sets Disconnessione, calls SessionManager.g(), pops to root, reloads and pushes VerifyPage. Nothing is wrong with that flow. The cost is that these names say nothing about what they do, and the comments only repeat them.

I am mapping each call to the descriptive member it stands for: ClassDeviceInfo.VerifyConn, GetFavoritesAsync, ClassProfile.SalvaPreferiti, GetPreferiti, TerminaApp and GetCredentials. The comments change to match. I need to be careful because the one-letter names collide across classes. In other pages, SessionManager.n(file_path) becomes SecurityAuth.GetSecret, while the parameterless n() becomes TerminaApp. SessionManager.C() there becomes GetColor, which is not the same thing as HttpClientHelper().C(). So each call has to be mapped by its class and arguments, not by its letter. Some SessionManager members, such as GetAccounts, are still used elsewhere, so whether that class can go away still needs a look. The renamed methods also have to exist on ClassProfile, ClassDeviceInfo and HttpClientHelper.

The renaming makes one thing plain. This page's logout branch calls GetCredentials, while sibling pages call DeleteAllCredentials at the same step. That deserves its own look, and I am keeping this change to renaming only. A test should pin down that the cached JSON is saved only after deserialization succeeds, and that the offline path maps the Text3 value to "no saved copy". It should also pin down the alert outcomes: TerminaApp on the right button in each case, and the logout branch's order of reload and then VerifyPage.